A few handlers hold single-use temporary variables that only pass a value straight through. These are the formatted payment-notify reply and the copied JSCODE url before the mini-program session_key exchange. The noise makes the code harder to read. Inline them so the handlers are tidier, with behaviour left exactly as it is.

The payment notify handler formats notify_xml with return_code and return_msg into result_notify. It writes that string once and uses it nowhere else. The non-work branch of the mini-program login copies WXHelper.JSCODE into a local url. It passes that local only to GetWXJson with appid, secret and js_code. Neither local adds a name that explains anything. Passing the expressions directly gives the same call with the same arguments and the same evaluation order.

Sibling handlers elsewhere have the same pattern: a formatted response kept in a local, a dictionary aliased as pay, and JSCODE copied into a local. Those should be tidied the same way for consistency. The exception handling and the QySuccess check are unchanged. A test should confirm the notify response body is byte-identical for the SUCCESS and failure states, and that the js_code exchange still hits the same JSCODE endpoint.